On Mono, clicking an item in this dropdown menu crashes with a null reference. The click handler expects the collapse timer to exist already, but Mono raises Click before Collapse. Selecting an item should work on Mono as it does on .NET, and the chosen value should be kept.

Mi_Click begins by disabling, stopping and clearing this.collapseTimer, so that a pending collapse cannot overwrite the selection with 0. Its comment says it assumes Collapse has already created that timer. On .NET that holds. Mono, though, raises Click before Collapse, so collapseTimer is still null when the handler runs, and the first dereference throws before the selected menuItem's Tag is read. The fix is to guard the three timer statements with a null check and leave the rest of the handler alone. With no timer yet there is nothing to cancel, and the Tag handling goes on as before.

I also need to look at what happens when Collapse runs after Click on Mono. It probably creates a new timer that could still reset the selection to 0. If so, that ordering needs handling elsewhere. A test should click an item with no timer created and check that no exception is thrown and the selection is kept.